The cam control setup fails to compile. It still imports the `PanelConfigurator.Services` namespace, and it passes named arguments to `UICommon.CreateIOOptions` under the old names `ReadNotWrite` and `ReadGAddress`. Those names also read poorly: they don't say what each flag controls in the list. The control should build again. The read and write IO combos must keep showing the same options as before.

This control fills two combos from `UICommon.CreateIOOptions`. The read list gets a `DataTable` built with `Col0Short`, passing `ReadNotWrite: true` and `ReadGAddress: true`. The switch/set list gets one built with `OutputNumberOnly`, passing `ReadNotWrite: false` and `ReadGAddress: true`. The helper's first two parameters are now `displayInputs` and `displayOutputs`, which say that the flags choose whether inputs and outputs are listed. Named arguments bind by name, so the old names no longer compile. I am keeping every value in its position and only renaming: the read list becomes inputs plus outputs, and the set list becomes outputs only. That way the options each combo offers, and the "Value" column that `Fill_Controls_Items` matches stored values against, should stay as they are.

The `using PanelConfigurator.Services;` line goes too. In a related designer, `LanguageTable` is now created without that qualifier, which suggests it lives elsewhere now, probably under `Langs`. Nothing else in this file seems to need that namespace, but a build will confirm it.

Other callers of `CreateIOOptions` that use the old argument names need the same rename; I still have to look for them. A test should pin down that each combo's row count and Values match what they were before the rename.